On the answer screen, where a helper opens someone else's question to reply, tapping the asker's photo needs to be covered by a test. It should open that asker's profile, showing her username, so helpers can see who they are answering.

The test class already drives dialogs and screens through ActivityThread, and it has helpers such as Account, AskOnServer, OpenQuestions, Rows, OpenRow, Text, Tap and Until. Nothing yet checks that tapping the questioner's photo (chatroomimgphoto) on AnswerVoiceActivity goes to ProfileVisitActivity for the right person. I'm adding a fact for this J102 journey. Two accounts are used, and the question is posted on the server as the asker. The second account, built with true and probably the helper role, opens the question list. The title carries me.ID so the row is unique between runs.

Before tapping, I wait for tvtitle to match and for tvname to contain "مریم". This avoids tapping a photo the screen hasn't bound to the asker yet. Checking only that the profile screen opens isn't enough. The test also asserts that the "UserId" intent extra equals asker.ID, and it waits for tvProfileVisitUsername to show asker.UserName. That pins down both the routing and what the profile screen loads.